The order-out staging test covers quantity, stock and price totals for a staged line, but it never checks discounts. A product with a discount configured can be added to the pending items table, and nothing confirms that the discount carries through to the staged row. A regression in how staged items pick up a product's discount would slip through unnoticed. The test should cover a discounted product being staged, and it should assert that the pending row reports the expected discount next to the item, quantity and total, which should stay as they are.

Right now the test fixture gives the TN-100 toner a ProductTypePrice of 100, and nothing else. The staging test posts AddItemTable with a TypePrice_Id and no discount. It checks that stock drops to 3, and that ListItemsPendientesOrderOut returns one row with item TN-100, QtySent 2 and Total 200. OrderTempItems probably already exposes a Discount field, but nothing asserts it, so discount handling in the staging path goes untested.

To cover it, I first need discount data in the seed. In the same setup block that adds the price, I'll add a ProductTypeDiscount of Value 20 for the toner, tied to a new enabled ProductDiscount named "Promo". I create it inline so the test doesn't depend on any pre-existing discount rows. I'm assuming this is the first ProductTypeDiscount in the test database, so its id will be 1. That matches how the test already leans on database-generated ids like TypePrice.Find(1). If the seeding ever adds another discount row earlier, the hardcoded id breaks, so I could capture the id the way _priceId is captured. For now I'll pass TypeDiscount_Id = 1 on the toner's AddItemTable call and keep the rest of the view model unchanged.

For the assertion, I'll widen the tuple to include x.Discount and expect ("TN-100", 2, 200m, 20). The total stays at 200, which means the staged Total is presumably the undiscounted price times quantity, with the discount reported separately. I need to check that against how the controller computes Total. If it applies the discount, the expected value would change, and I should adjust it to match the real behaviour rather than guess. The literal 20 is an int, so Discount has to be an int-compatible type for the tuple equality to hold. If it's decimal, I'll write 20m.

The remaining steps stay the same: the over-quantity rejection, the color item being staged and then deleted with its stock restored to 5, and the unknown-barcode message. So the test now pins down three things: a discounted line is staged, stock still drops, and the pending row carries the discount value through.